The report windows do not agree on what to call the report action chosen by the user (preview, save as PDF, send by e-mail). One window says Arquivo, Email and Tela. Others say Exportar, Salvar, Imprimir, Visualizacao or Nenhum. The report output action needs one consistent set of names so that every report window builds against the same definition. Preview, PDF export and e-mail must work exactly as they do today. This window also has a couple of leftover imports it no longer uses, and they should go.

This window reads the action from FuncoesDesktop.GetAcaoRelatorio and compares it against AcaoRelatorio.Arquivo and AcaoRelatorio.Email. It uses the result to decide whether PathExportar comes from SalvarArquivo("PDF") or from a new e-mail PDF path. After the command runs, it branches on contexto.TheReport.Acao: Tela opens the viewer tab with PathPrepared, and Email opens the e-mail tab. The sibling windows compare against differently named members for the same ideas. The reports project probably now exposes a single AcaoRelatorio with one name per action, and the old aliases are what break the build here.

I map each old name onto its meaning rather than onto whatever looks closest. Arquivo becomes ExportarPdf, Email becomes EnviarEmail, and Tela becomes Visualizar. The other windows get the same treatment, including Nenhum becoming Nenhuma and Imprimir, which opens the viewer, becoming Visualizar. I could keep the old names alive as extra enum members sharing values. I don't, because that preserves the very inconsistency being removed and makes later comparisons ambiguous. The surrounding comments here still mention Arquivo and Email, so they are worth rewording too.

Behaviour must not shift. Only export and e-mail set PathExportar, so any other action leaves it untouched while Tag still carries the choice. The post-command branch still keys off TheReport.Acao, not Tag. The Notification.Wpf.Constants and Lorlaren.Core.Util imports look unused and can go, but I'll confirm the file still compiles without them.

A test should pin down three cases. ExportarPdf asks for a PDF path. EnviarEmail builds a path from "Relatório - " plus the report title and opens the e-mail tab. Visualizar opens the viewer tab with PathPrepared.